When there are no groups, the edit-group and remove-group buttons still stay enabled. This happens after choosing New Settings, and after reading data from a device that holds no groups. Pressing edit in that state crashes, because there is no selected tab to edit. The two buttons should be disabled whenever no group exists, so the user cannot trigger an action with nothing to act on.

editGroupButtonCustom_Click calls getIdOfGroup(mainTabControl.SelectedTab) before it checks for null. With no tabs, SelectedTab is null and the call throws. The click handler is not the real fault, though. The buttons are enabled in states where no group exists. The new-settings handler clears the groups and re-enables the 00–24 and 12–12 menu items, but it leaves the edit and remove buttons as they were. The read-from-device path enables both buttons unconditionally after loading, even when alvotoSettings.ListOfGroups is empty.

I could guard the handler against a null tab. Keeping the buttons' enabled state consistent with whether any group exists is cleaner, and it covers remove too. So new settings disables both buttons, and the device-read path enables them only when ListOfGroups.Count > 0. I'll reword the comment in the edit handler to state this invariant. Other places that delete the last group probably need the same look. Tests should check that both buttons are disabled after New Settings, and after reading an empty configuration from the device.